The row-dialog helper in the scenario tests offers an optional item choice and its summary mentions 娱乐业 at 5%, but scenarios only use 建筑业 at 3%. The helper should only offer and describe what the tests actually use.

Today `Row` takes an optional `item` argument that defaults to 0 and feeds it into `comboBoxZSPM.SelectedIndex`. Its summary promises a choice between 建筑业 3% and 娱乐业 5%. The seeded code table does contain a 娱乐业 row at 0.05, but as far as I can tell no scenario passes anything other than the default. That leaves an unused knob, and a comment that suggests the 5% path is covered when it probably isn't. I still need to check every caller of `Row` in this file: any call that passes a fourth argument would stop compiling once the parameter goes.

I'm dropping the parameter rather than writing a 娱乐业 scenario just to justify it. Adding a scenario is a separate decision about coverage, not a cleanup. The helper will always select index 0 for both `comboBoxZSXM` and `comboBoxZSPM`. The summary will then honestly name 建筑业 3% as the only item. Taxpayer, amount, relief and the `buttonOK` click stay exactly as they are, so existing scenarios should behave identically.